In the barcode preview, the right-hand group of digits printed under the bars (characters 7 to 11 of the text) is centred using the width of the left group. When the two groups measure differently in the chosen font, the right group sits off-centre. It should be centred on its own width.

The code measures the right group, text.Substring(6, 5), into eSize and keeps its width in eWdith. That value is never used. The DrawString call for the group subtracts fWidth instead, which is probably the left group's measured width. The comment above the call already admits the problem: the two groups line up only when both strings measure the same. With a proportional font, a group such as "11111" is narrower than "88888", so the right group drifts left or right inside its slot.

The fix is to subtract eWdith when computing the x offset, so the group is centred within its span: 58 × barWidth plus half of (42 × barWidth minus its own width). The misleading comment goes with it. I keep the existing eWdith name rather than renaming it, so the change stays small. A test should render text whose two groups differ in width and check that the right group is centred within its 42-bar slot.